A group member list item stops updating once it has been unloaded and then loaded again, which happens with virtualization or when moving between views. Name, status and similar details stay stale until the member is set again. A reloaded item should show the member's current state and keep tracking changes.

Right now GroupMemberListItemControl_Unloaded detaches from the member's PropertyChanged and disposes the avatar cache. GroupMemberListItemControl_Loaded only calls SyncAvatarAsync. So after a reload nothing re-attaches the observation, and the x:Bind values are probably never refreshed for changes made while the item was unloaded. The doc comment on Unloaded even assumes no later load will come, and that assumption is wrong for list items that get recycled.

The fix belongs in Loaded, not in removing the Unloaded detach, because the detach is what stops the item from keeping the control alive. In Loaded I call ObserveMember(Member) and then Bindings.Update() before the avatar sync. I still need to check that ObserveMember detaches before it attaches, so a first load right after the member is set does not subscribe twice, and that it copes with a null Member. I also need to confirm that disposing the cache only cancels its pending loads, so SyncAvatarAsync can load the avatar again. The Unloaded comment then has to say so. A test should unload, change the member, reload, and assert the bindings show the new value and that the handler is attached only once.